The HTTP endpoint for marking-code checks handles one request at a time, inside the accept loop. While one request waits up to 15 seconds for its check result, no other request is even accepted. A client that disconnects before the reply can break the loop.

Results are also matched to requests poorly. A late reply from a timed-out request, or a reply from a plain scanner scan, can be handed to whichever request is waiting now.

Wanted: concurrent callers get a prompt "resource busy" answer, one failed request never stops the listener, and each request receives only the result of its own check.

Right now the listener loop takes a context from `_listener.GetContext()` and calls `HandleRequest` directly. Every request therefore blocks the loop for as long as it waits on the result, up to the 15000 ms timeout. The busy answer that should go to a second caller can't be sent, because that caller isn't accepted until the first one finishes. The loop's catch covers `HttpListenerException`. I still need to check how far other exceptions from one request reach, such as a write to a client that has already left. Either way, one request's failure shouldn't cost the whole listener. So I'll run each request in its own `Task.Run`, with an `OnlyOnFaulted` continuation that logs the exception. The loop then goes straight back to accepting, and the existing busy handling can answer the next callers.

The pending result lives in one shared field. `HandleRequest` replaces it with a new `TaskCompletionSource`, publishes `ComDeviceRecievedMessage`, and waits. `OnCheckResultMessage` completes whatever is in the field at that moment. This means a reply that arrives after a timeout, or a reply to a scan that didn't come over HTTP, can complete a newer request's wait. The `finally` also sets the field to null, which can wipe out another request's source.

I could add a request id to the messages, but that would touch the message types and every publisher. Instead I'll hold the source in an `AsyncLocal`. The reply is published inside the execution context of the check that the code's publication started, either synchronously or from that check's own tasks. So the value flows with that context, and a different check simply doesn't see it. This relies on the handlers keeping that flow; the publishing side in the other code is probably worth a look.

`OnCheckResultMessage` then uses `TrySetResult`, and logs the warning when there is no value or the source is already done. In the `finally`, I'll call `TrySetCanceled` rather than nulling the field, so a reply that arrives after the timeout falls into that warning. I'll also put the timeout's `CancellationTokenSource` in a `using` and cancel it once `WhenAny` returns, so the delay doesn't outlive the request.

For an unknown barcode, the response message needs to carry the code in the same encoded form the request expects, not the raw barcode. That has to be fixed where it is published. A separate default setting, the stop bits, also needs correcting so the port can open.

Tests should pin down three things. A second request during a pending check gets busy straight away. A reply published after a request timed out doesn't complete the next request. A request that faults is logged, and later requests are still served.